The receive loop breaks in two ways. When no API logger is configured and decrypting or decompressing an incoming message fails, the error handler crashes on the missing logger. That hides the real decrypt or decompress error, or changes how the loop reacts to it. Second, when a frame with an unknown message type arrives, the loop skips it without reading its payload, so every later message is parsed from the wrong place. Unknown frames should be dropped cleanly, and failures should behave the same with or without a logger.

Most logging in this receive code is guarded with a null check on mApiLogger. The catch blocks for the decrypt of sync responses and queue messages, and for the decompress and decrypt of async messages, call mApiLogger.logMsg directly. With no logger set, those handlers throw a NullReferenceException before they reach their own throw or break. For sync and queue messages that replaces the decryption exception. For async messages it turns a "drop this frame" break into an exception that escapes the loop. I am adding the same null guard used everywhere else, so the intended throw or break runs. I am not changing the log levels, 4 and 1.

The default branch of the message-type switch logs "Unknown message type received" and then uses continue. That jumps back to the top of the loop while the frame's body and trailer are still unread on the socket. The next header read lands in the middle of that payload and the stream is out of step from then on. I would rather consume the frame than try to resync on some marker. The body length is already known as nMsgLen2 minus 11, so I read that many bytes with recvMsgFromSock and break out of the switch. The loop then reads the trailer as it does for known types. One point to check is that 11 really is the header size already consumed at that point, and that nMsgLen2 can never be below 11 for a frame that gets this far. If it could be, the array size would be negative.

Tests should cover an unknown message type followed by a valid frame, and confirm the valid frame is delivered intact. They should also run a corrupt encrypted frame with a null logger, and check that the original exception is thrown for sync or queue messages and that async frames are just skipped.